The team edit page misbehaves in several ways. When it opens, the rich-text content and the progress rows do not reliably belong to the team being edited. Saving can crash when the name, percent, content, participator or manager fields arrive empty. Creating a team from this page fails. After a successful save, the redirect back to the team index breaks because the page URL no longer contains ".cshtml". The page should load only its own team's data, tolerate missing fields, create teams correctly, and return to the index, the same way the sibling team pages are expected to behave.

Today `editModel` inherits straight from `PageModel` and imports `BasicAuthenticationSchemes`. The other team pages (new, file, log) are moving to `EbPageModel`, which probably carries the shared helpers these pages call, such as `Query`, `ExecuteNonQuery` and `CurrentUser`. I'll switch this class to the same base and drop the old using, so all four pages sit on one foundation. I still need to check that nothing here relied on something only `PageModel` or that namespace offered.

The load path is the clearest bug. The queries for `team_content` and for `team_progress` have no WHERE clause, so the readers return whatever rows come first, across every team and including soft-deleted ones. The query for creator and manager beside them already filters on `eb_del = 'F' and id = intTeamId`. I'll give the content query that same filter, and the progress query the same filter keyed on `team_id`. Otherwise the editor can show another team's text and progress, and saving would then write that text back onto this team.

The redirect after save searches the display URL for "pages/office/team/edit.cshtml". Razor Pages routes don't include that, so `IndexOf` returns -1 and `Substring` is called with a negative start, which throws. I'll match on "office/team/edit" and rewrite "/edit" to "/index" (or the prefixed "/edit" to "index" in the "new" branch). I could rebuild the target with `RedirectToPage` instead. Keeping the string approach leaves the existing "new" prefix branch intact, and that branch is probably used by links I haven't traced. I need to note two risks. The prefix slice still assumes at least four characters precede the match. And `Replace` acts on every "/edit" in the URL, query string included.

On the save path, `strName`, `strCompletedPercent` and `strTeamContent` are bound form values and can be null when a field is left empty, so `.Trim()` and `.IndexOf` throw. I'll coalesce each one to an empty string. For `strTeamContent` I'll assign the coalesced value back, because it is later used in `Replace("'", "''")` for both the insert and the lookup. `ParticipatorId` and `ManagerId` get a null-conditional length check. Nothing to split then simply means no rows are reinserted after the soft delete.

The insert is broken as written. It names six columns (subject, team_content, course, enrollment_year, createdby, createdtime), but the values are five: the next id, name, content, user and `now()`. The counts don't match, and the generated id would land in `subject`. I'll name `id` explicitly and drop `course` and `enrollment_year`, so the columns line up with the values. The follow-up `max(id)` lookup also requires `createdtime = now()`. That only matches if the second statement's `now()` equals the first's, which probably isn't guaranteed, so I'll drop that condition and keep subject, content and creator. The new page builds the same insert and lookup, so it gets the identical correction and the two stay consistent.

Tests should pin these behaviours down. With two teams in the database, opening edit for one must show only its content and its progress rows. Posting with empty name, percent, content, participators and managers must not throw. Creating through this page must succeed and resolve `intTeamId` to the new row. A successful save must redirect to the index URL rather than raising an out-of-range exception, for both the plain path and the "new"-prefixed one.